Code elsewhere in the solution refers to members of the shared model enumerations in BridaNia.Model.Implementation.Enumerations that do not exist yet. Examples are a Reactive tab on ESpaceTreeTab and extra values such as CloneEntityAggregate and Custom on the aggregate-function enum. Those references cannot resolve until the enumerations declare them. Every missing member needs to be declared so the dependent code compiles. Values that are already defined must keep their numbers, because other code or stored data may rely on them.

Most affected enumerations list their members with explicit integers, and the largest value is the one at the end. The aggregate-function enum already shows how a gap like this was handled before. Average is pinned to 6, and a comment says ServiceStudio.Framework uses it and that the number was picked past those in use. So new names go on the end with the next free integers, never in the middle. Inserting a member mid-list, or relying on implicit numbering, would shift the values after it. Anything that persists or compares those numbers would then silently change meaning.

The cause is name references from callers, probably the ServiceStudio side. Examples are TooltipHyperlink and TextChangeType values in the view enums, and AutoNumber.No in PendingChangeCache. Nothing in this file tells me what number each new member "should" have, because no existing data defines one. So I give each the next integer after the current maximum:
- Integration becomes 7 after None = 6.
- Raw becomes 48 after Undefined = 47.
- LocalStorage becomes 60 after TEMPLATES = 59.
- The join enum gets AND and OR as 14 and 15 after OuterJoinRightSide = 13.
- The trigger enum gets OnCreate and OnUpdate as 13 and 14 after Async = 12.

Each group carries a comment saying the tree holds no value for it, so a later reader knows the numbers were picked rather than inherited.

An alternative would be to change the callers to use existing members. Several references, though, clearly mean something distinct from any current value: Integration is not Classic or Unknown, and Reactive is not Connections. Collapsing them would lose meaning. An enum-to-string mapping layer would also be heavier than the problem warrants.

I have to watch for name clashes. The enum before HTTPSecurity gains None = 17, the one before PasswordType gains Active and Pending, and the deploy enum gains Deploy, Disable and New. I need to confirm none of these enums already declares those names under a different value, or the compiler rejects them. ESpaceTreeTab mixes implicit and explicit numbering, with Interface implicit and Connections = 7. Reactive therefore takes 8 explicitly, so it cannot collide with an implicit predecessor. Any switch statements over these enums that assume exhaustiveness probably need a look, since a new value may fall into a default branch.

The other files gain matching members in the view enums and in the PendingChangeCache state enum. They also gain a generic SQL highlight keyword table, which probably goes with the new Query highlighting kind. A test should pin down three things. Every pre-existing member keeps its exact integer, for example Average = 6, Connections = 7 and OuterJoinRightSide = 13. Each new name resolves to the chosen number. And within each enumeration all underlying values stay distinct.